The blob script, like several other gameplay scripts, carries leftover noise. There are explicit Vector2-to-Vector3 casts where Unity already converts implicitly, "as GameObject" on generic Instantiate calls that already return the prefab's type, and a needless "this." qualifier. This clutter hides intent and sets off redundant-cast warnings. I want these spots tidied so the code reads plainly and behaves exactly as it does now.

In the blob class, resetting the fire position assigns Firing.StartFirePosition to transform.position through an explicit (Vector3) cast. Both rope-landing branches do the same with _startPosition and with the contact point. Those values are probably Vector2, since they also feed Body.MovePosition and a Vector2 contact point. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, which is what the cast does, so dropping the casts changes nothing. In the second chained assignment, _ropeHitPosition takes the Vector2 value either way, and the transform then gets the converted result. I should confirm its declared type so the chain's order of conversions doesn't shift. DeathAnim uses "Instantiate(deathSplashPrefab) as GameObject". The generic overload already returns the field's type, so the "as" does nothing if deathSplashPrefab is declared as GameObject. I'll check that declaration. The "this.CurrentColor" qualifier in the portal splat call adds nothing either.

I'm keeping this to pure redundancy removal and not restructuring anything. The same sweep touches other scripts: a redundant BaseBlob cast on PowerUpManager.Clone, more "as GameObject" uses, dead position math whose result was overwritten, and a portal velocity read that was thrown away. No test should need to change. A play-mode check that firing reset, rope landing and the death splash still place objects at the same positions with z at 0 would pin this down.